Signing in with this network does not reliably finish: the authorization code only appears on the approval page after it loads, so it must be read once loading completes. Also, stored profiles here and in another network drop the permissions that were requested, so reloaded profiles cannot tell what access was granted.

This implementation already reads the result in BrowserNavigated: when the URI starts with RedirectUrl, it takes the authorization code and builds a BaseProfile. The inherited BrowserNavigating probably also reacts to navigations, checking the redirect before the approval page has loaded. That likely ends sign-in early or twice. I override BrowserNavigating with an empty body and a comment that the page is read on Navigated. I prefer this to reworking the base class, because other networks probably still rely on the Navigating behaviour. Error handling stays keyed on error_description.

Both places that create a BaseProfile, the one holding the authorization code and the one built from the token response with AccessToken and RefreshToken, also need Permissions = this.Permissions. Without it, a reloaded profile loses what was requested. Another network's token-exchange profile needs the same one-line fix. A test should sign in through a WebBrowser, take the code from the approval page, and check that the profile, reloaded from a fresh instance, has the right id and display name.